Saving a cost item fails at the database call whenever the class ID arrives empty or non-numeric. The class ID should be turned into an integer before it is bound in both places that build these parameters, so blank input no longer breaks the save.

Right now both parameter-building methods put the string hClassID straight into parameters[1], which is typed as Int. The existing comment already says it: an empty or non-numeric string only fails once the command runs. I want to run hClassID through AppGlobal.StrToInt, which is probably already used elsewhere for this kind of conversion, and then trim the comment so it talks only about CommID. Its behaviour for blank or bad input still needs a look; I expect it gives 0. If so, an empty class ID would be stored as 0 and not as NULL, and I need to check that this is acceptable in the table.

CommID has the same weakness, but this task is about the class ID, so I leave CommID as it is and keep the comment about it. I change both call sites, near line 442 and near line 738, so that they behave the same. A test should check that a save with an empty hClassID and one with a non-numeric hClassID both run without the Int conversion error, and that a numeric string is still passed through unchanged.